Several UI-building methods use throwaway names such as f1, c1 or t1 for panels, columns and tabs. This makes the layout code hard to read and maintain. These locals should get descriptive names so the code says what each one holds, with no change in behaviour.

In this file the options row is built from a FlowLayoutPanel held in a local called f1. It is filled with the filter label, the filter combo, the _gin control, the thread label and the _threads spinner, and then added to rowOpt. The name f1 says nothing about its role, and the same habit runs through the sibling forms: c1, c2, c3 and c5 for grid columns, t1 to t3 for tab pages, lbl and lbl2 for status labels. I'm renaming f1 to optFlow, which pairs with rowOpt. I'm not extracting a shared helper for these flow rows, because each form builds its row slightly differently, and that would go beyond a pure rename.

Every use of f1 has to follow the rename: the Dock, WrapContents and FlowDirection settings, the Controls.AddRange call and the final rowOpt.Controls.Add. The new name also must not clash with any other local in this method, which still needs a look. It's only a rename, so no test pins new behaviour. A build plus a quick look that the options row lays out the same as before is enough.